The float-valued parameters for the Mov5 and Mdv5 minimum and maximum are declared with the plain float parameter type. Other float-backed entries across the product database have the same problem. All of them should be classified as datapoint-typed parameters, so the database describes them consistently wherever they are read.

Today the four entries built around Var_Mov5_Min, Var_Mov5_Max, Var_Mdv5_Min and Var_Mdv5_Max pass PDBEnums.ParameterType.V_FLOAT as their parameter type. Their other arguments are 4294967295, 0 and a default of 15 or 25, and each takes its variable from the matching Create call. The same V_FLOAT tag sits on many float entries in other application files, such as Var_Vo176 and Var_Vo1394, which use 65535 and a default of 21. A comment near one of those entries pairs the float value type with a DPT9_005 datapoint type, which suggests the parameter type should be DPT rather than V_FLOAT.

I could instead reinterpret V_FLOAT wherever parameter types are consumed. That would probably quietly affect every other user of that enum member, though, so I will swap the type at each declaration. Everything else stays as it is: the sizes, masks, defaults and variables. One-byte siblings that are not float-backed keep their current type. A test should check that each of these parameters now reports DPT, and that its default (15, 25 or 21) and its variable are unchanged.